The partial-class files of AutomatizacionesService each refer to the injected services by a different name. The database factory alone appears as dbFactory, ahkk and fabricaContextos. This makes the class hard to read and maintain. Every partial file should use one consistent, underscore-prefixed name for each dependency.

This file, one of the partials in the Automatizaciones namespace, opens a context through dbFactory.CreateDbContext(alias). It looks up an agent chat through agentChats.Obtener(alias, numero, login, chat). Sibling partials reach the same kinds of objects under other names: ahkk and fabricaContextos for the factory, ahko and avisador for sending, ahku and encargos for starting runs, httpContext and useCaseEventLog. The names probably come from primary-constructor parameters or scattered declarations. I am settling on a single set of private fields: _dbFactory, _chats, _envio, _encargos, _consultas, _auditoria, _httpContextAccessor.

Here that means renaming only the two references, with no change in behaviour. The per?.Login whitespace check and the short-range filter stay as they are. Where the fields are declared, and the constructor that assigns them, still need a look. Every old name has to disappear from all partials, and the renamed ObtenerUsuarioAhkkAsync (now UsuarioAsync) needs its callers updated. The build is the main test. An existing test that opens a chat title lookup should behave the same.